The interest-credited calendar on the policy screen has no bounds on which days it offers. A user can pick dates before the policy was issued or in the future, which makes no sense for credited interest. The calendar should offer only the days from the policy's issue date through today.

Today, when the policy loads, this view model sets the interest-credited window to the last year: InterestCreditedEndDate is today and InterestCreditedStartDate is a year back. Nothing here limits the range the calendar lets the user pick. I plan to set CalendarMinimumDate and CalendarMaximumDate in the same load step, next to the existing defaults. The minimum comes from currentPolicy.PolicyDetails?.PolicyIssueDate, converted with ToDate. The maximum is DateTime.Today. These two properties probably need backing fields with change notification, and the calendar view has to bind to them, so I still need to look at that.

The issue date is a string and PolicyDetails may be null, so a null or blank value falls back to one year ago, matching the default start. I have not guarded against a malformed date string, and ToDate's behaviour on bad input still needs a look. A policy issued less than a year ago has a minimum later than the default start. Whether the start should then be clamped to the minimum is worth checking.

The calendar's date cells are probably text-less buttons laid over a custom field. The screen helper now names such buttons by their field name, which lets a test read them. A test should assert that the minimum equals the parsed issue date, that a missing issue date gives one year ago, and that the maximum is today.